When something goes wrong in the SOLMEREN commands, the plugin often just stops and says nothing. Two examples are reading the storage failing and an AutoCAD error mid-operation. Users can't tell why nothing happened. Errors should be reported to the user with their message, not silently swallowed.

In this file there are two spots where failures vanish. The storage-read block already shows a message box for one expected failure, titled "прочитать хранилище". Its generic catch (Exception) just returns, with no message. Further down, a try block catches Autodesk.AutoCAD.Runtime.Exception and Exception separately, and both handlers simply return. The user sees the command do nothing. This matters most in cases like having no active document, which the tests now exercise for DeleteAttributSOLMEREN.

I'll bind the exception and show ex.Message in a System.Windows.Forms.MessageBox. The storage handler keeps its existing caption and still returns. The two lower handlers use the caption "Exception". Their return was the last statement, so dropping it changes nothing about control flow. I'll keep both catch clauses instead of merging them, to match the pattern used in the other SOLMEREN files. Tests drive the dialogs by pressing OK, so they should expect exactly one message box on these error paths.